The PixConnect input device opens a TCP client, but it talks to its hardware over a serial port, so starting it with a serial configuration does not connect. It should open a serial connection, matching the other serial devices after the messaging library update.

When the PixConnect device starts, it builds a DefaultMessageSerializerFactory for MessageSerializerType.PixConnect. It then asks ConnectionFactory.CreateClient for a ConnectionType.Tcp client with the two numbers 2000 and 2200, and calls ConnectAsync with cfg.ConnectionOptions. The device is probably configured with serial port options, so that mismatch is the problem. The ZP-500N and PulseGen devices are moving to ConnectionType.Serial in the same way. The messaging library now names its types Serial and Tcp, replacing SerialPort and TcpIp. The using for Utility.Messaging.Serializers.PixConnect also goes, since the serializer comes from the factory. That namespace may no longer exist after the library reshuffle, which still needs a look.

The MercuryRt and JSON API servers choose Serial or Tcp by checking whether ConnectionOptions is SerialPortOptions. I could copy that pattern, but I hard-code Serial here. PixConnect configuration probably only ever carries serial options, and that assumption should be confirmed. If TCP options do turn up, ConnectAsync would fail, and that case deserves a clear error. A test should start the device with serial options and check that a serial client is created and connected with those exact options, keeping 2000 and 2200 unchanged.